When a web service call made through the authenticated client fails, the OperationContextScope created for it is never disposed, so OperationContext.Current stays pointed at that call's context afterwards. The same happens for the reachability check and for fetching blasts. The scope should be released whether the call succeeds or throws. A single failed request should not leave stale context behind for later calls on that thread.

Today each wrapper gets a client and a scope (the authenticated ones from GetClientWithAuth(out scope), while the reachability check sends no auth header), makes the call (the generic action(client), client.ServiceStatus, or client.GetBlasts), then calls scope.Dispose() and client.Close(). If the call throws, which is likely on a timeout, a fault or a bad proxy, execution skips straight to the end of the using block. The client is disposed, but the scope never is. OperationContext.Current is then left on the abandoned channel's context for that thread, and later scopes may be created on top of it out of order. The existing comment says scopes must be disposed on the creating thread in reverse order, so leaking one breaks that rule.

I'll wrap just the service call in try and dispose the scope in finally. Close stays after it, so the ordering the comment describes holds: scope first, then Close. I'm not putting the scope in its own using block, because the scope is an out value created alongside the client, and the dispose has to come before Close, not at the end of the client block. On the error path Close is skipped and the using still disposes the client, which is the same as today. I'll apply this to all three sites. Other callers of GetClientWithAuth still need a look. A test should make the call throw and check that OperationContext.Current is back to its earlier value afterwards.